GetCurrentRecipes hands back null entries for any unlocked, purchased prototype that has no current recipe. Every caller then has to guard against nulls or risk a crash. The list should hold only real recipes, with prototypes that lack a recipe left out.

GetCurrentRecipes in RecipeManager walks the prototypes and skips any that are not unlocked or not purchased. For each one that passes, it appends prototype.CurrentRecipe unconditionally. Its doc comment even says the recipe is added even if it is null. So a purchased prototype with no recipe assigned puts a null into the caller's list. Any consumer that iterates the list and touches a member of Recipe will throw. I would rather fix this at the source than make every caller filter.

The change is small: only append when CurrentRecipe is non-null, and rewrite the summary to say such prototypes are skipped. The unlock and purchase filtering stays as it is. The list may now be shorter than the number of qualifying prototypes. Callers that assumed a one-to-one match with prototypes, or checked for null themselves, probably need a look. A test should set up a purchased, unlocked prototype with a null CurrentRecipe alongside one with a recipe. It should assert that only the real recipe comes back and the list contains no nulls.